In the goods-sell form, choosing a goods category that has no goods in it breaks things. The goods ID and name boxes end up empty, but closing their drop-downs or refreshing the stock display still reads the selected value as if it existed, and the old stock number stays on screen. Picking an empty category should leave no goods selected and a blank stock field, so that "add to sale list" asks the user to fill in complete information rather than failing.

When the category drop-down closes, the handler rebinds cmbGoodId and cmbGoodName for the new category, but it does not refresh the stock text box. So txbGoodStockNum keeps the stock of whichever good was chosen before. If the category is empty, cmbGoodId.SelectedValue is null. The ID and name DropDownClosed handlers and showGoodStockNum all call SelectedValue.ToString(), and that throws on null. My fix is to call showGoodStockNum at the end of the category handler and to have it clear the text box and return early when cmbGoodId has no selection. In the two good-box handlers I'll switch to Convert.ToString, which turns null into an empty string. I prefer that to adding a null check in every handler. An empty stock field probably also lets the existing check on "add to sale list" catch the missing information, but I still need to confirm that.

For the test, I'll create two categories and give a stocked good only to the first. Then I select index 1, the empty category, and raise OnDropDownClosed through reflection, since it is protected. The test should assert that cmbGoodId.SelectedValue is null and that the stock text is "".